Notifications sometimes misbehave when several show up close together. A new notification's slide-in can fight with a slide still running from an earlier one, and hidden notification objects are skipped when the others are cleared. Notifications should animate cleanly and clear reliably, however quickly they arrive.

In the clearing loop, NotificationManager calls GetComponentsInChildren<Notification>() with no argument. That skips inactive children, so any notification whose GameObject is switched off is never checked against mCurNotification.uniqueId. Passing true makes the loop include inactive ones too. When a notification is shown, the code sets it active and starts a DOTween.To on the Y position, storing it in mNotificationTween. It never kills the tween that field already holds. If a new notification arrives while the last slide is still running, both tweens keep driving positions at the same time, and the old one can still write to an object that has since moved on.

Killing the stored tween before starting the new one is enough, and I guard it for null on the first run. Still to check: whether TweenStartBackwards or any completion callback depends on the old tween finishing. The other changed file shows mReminderTextTween in MatchHud being killed alongside mSupplyBarTween, not before a new tween starts. A test should fire two notifications back to back and check that the final Y position comes only from the second tween. It should also check that an inactive child notification is still reached by the clearing loop.